The Update method of CutSceneCamera is hard to read. A local flag is set to true and then compared against other booleans. The camera and its position are held in locals named a and b. The CameraFollow component is cast to MonoBehaviour twice just to toggle enabled. Anyone editing the cutscene camera logic has to decode all this before making a change. The method should read like ordinary Unity code, with plain boolean checks and descriptive names. Its behaviour must stay exactly the same, because cutscene timing, follow, zoom and the arrival flag all depend on it.

Today Update does a lot of work. It fetches the Camera, computes Timer from how long it has been since startTime, and snapshots the transform position and orthographicSize. It then loops over Cinematic and, for the active entry, sets targetZooming, ZoomSpeed and speed, plus the follow height. On the first frame of an entry it enables or disables CameraFollow, using the once flag to do that only once. Before any of that it declares bool2, assigns it true, and writes the follow and once tests as `== bool2`. For a bool, `x == true` is just x, so the extra variable adds nothing. The cast through MonoBehaviour only reaches enabled, which CameraFollow already exposes, since it is a Behaviour.

My approach is a purely cosmetic cleanup. I drop bool2 and test Cinematic[i].follow and once directly. I rename a to cam and b to position, and I remove the redundant MonoBehaviour cast. I considered caching the CameraFollow lookup in a field. That would change when the lookup happens, and it would need care if the component is added or removed at runtime, so I keep the GetComponent calls as they are. The refactor should not alter the order or count of side effects.

One edge case needs care. position is the snapshot taken before MoveTowards runs, and the arrival check `target.x - position.x >= 0.1f` has to keep using that pre-move value, not the updated transform. Renaming must not turn that into a fresh read. The null check on the CameraFollow component keeps its Unity object-to-bool semantics. The wider code has the same pattern of true-valued locals and throwaway temporaries in the sibling scripts. CutSceneAnim, CutSceneObject, Credit, ControlMainCameraAndPlayer and ChangeYCamera get the same treatment so the style is consistent. Other scripts using a similar pattern probably need a look too.

A test should drive a Cinematic list through several time windows, with follow both true and false. It should confirm that CameraFollow's enabled state, Height, the captured XPosition, orthographicSize and the transform position match the old behaviour frame by frame. It should also confirm that bul becomes true only when target.x minus the pre-move x is less than 0.1.